Shrapnel pieces do not turn as they should. Each piece's orientation uses only its fixed rotation offset, so the angular drift it is meant to pick up over time never shows. Each piece also forgets which index it was created with. Shrapnel should spin by its offset plus drift, inside its owner's frame. Rotation offsets elsewhere, such as the missile's, should be given consistently in radians.

Today the ShrapnelSingularity constructor takes idx but never stores it, so MyIndex is never set from it. Anything that looks a piece up by its own index therefore cannot rely on it. shrapnelRotationMatrix builds its first factor from RotationOffsetModel's yRotation, xRotation and zRotation. That is only the base offset, so any angular drift is never applied. I want the offset factor to come from yAngularOffset, xAngularOffset and zAngularOffset instead, which carry the offset with its drift. I keep the existing order: offset first, then the owner's SelectedRotation, because XNA multiplies row vectors and the offset has to spin inside the owner's frame. I considered appending a separate drift matrix, but folding the drift into the offset angles keeps one yaw-pitch-roll call and the same order. With zero drift the result should match the current matrix exactly.

The values passed to CreateFromYawPitchRoll are radians. The missile's rotation offset of -90 was being read as radians, so it needs converting with MathHelper.ToRadians, and the doc comment needs updating. A test should check two things. First, a new piece's MyIndex equals idx. Second, the matrix equals the yaw-pitch-roll of the drifting offset times the owner's rotation, for a nonzero drift.